NAT discovery gives up too early. Each receive in the reply loop waits only 500 ms, so a router that answers late within its MX window is missed and port mapping fails. Replies that arrive any time before the 2000 ms discovery deadline should still be read.

The receive loop in the NAT discovery code races `udp.ReceiveAsync()` against a fixed `Task.Delay(500)` and breaks at the first quiet gap. The existing comment says this plainly: the 2000 ms deadline only bounds a stream of fast replies. A device that respects the MX value and delays its answer by more than 500 ms after the previous packet, or after the request, is never heard. A longer fixed delay would still be arbitrary, and it could overshoot the deadline. Instead I compute `remaining = deadline - DateTime.UtcNow` after starting each receive and wait exactly that long.

If `remaining` is already zero or negative, I break without calling `Task.Delay`, since a negative span is invalid for it. The pending `resultTask` is left unobserved on break, the same as with the old timeout. A test should show that a reply sent after a gap of more than 500 ms but still inside 2000 ms is read, and that the loop still ends at the deadline.